Under Mono, the steel-parameter grid (dataGridView_Gjcs) draws its cells without proper colours. Text colour and selected-row highlighting do not come through as they do on Windows, so selected rows can be hard to see or read. The grid should show the grid's text colour and the standard system selection colours on Mono too.

Right now the form builds a DataGridViewCellStyle that sets only Alignment to MiddleCenter and assigns it as dataGridView_Gjcs.DefaultCellStyle. It already copies the grid's Font into RowTemplate.DefaultCellStyle, because Mono takes a row's font only from the row's own style. The colours seem to have the same problem. On Windows the unset ForeColor, SelectionForeColor and SelectionBackColor fall back to usable defaults. Mono fills in no colour that the grid's style leaves out, so those come through empty.

I'll fix this on the grid's DefaultCellStyle after it is assigned. ApplyStyle with a small style that carries the grid's ForeColor plus SystemColors.HighlightText and SystemColors.Highlight fills in only those three properties. The alignment already set stays as it is, and I don't have to list every property by hand. The other grid forms need the same line. A check on Mono should confirm that cells show the foreground colour and that a selected row shows the system highlight. Windows rendering should stay unchanged.